Particles attached to NGUI widgets or panels keep getting their sorting re-applied on every check and end up at the same order as the UI they belong to. That causes flicker or particles drawn behind the widget. They should stay steadily just in front of their owning widget or panel.

Right now the widget branch compares renderQueue against widget.drawCall.renderQueue but then assigns widget.drawCall.sortingOrder. The panel branch compares against panel.startingRenderQueue and assigns panel.sortingOrder. The compared value and the stored value are different quantities, so the inequality probably holds on every pass. That sets isChange each time and reapplies sorting endlessly. On top of that, the stored value equals the owner's sorting order exactly, so the particle ties with the UI instead of sitting above it.

I'll make each branch compare against the same value it assigns. For the widget that is drawCall.sortingOrder + 1, and for the panel it is panel.sortingOrder + 1. This settles the change detection and places the particle one step ahead of its owner. I could instead compare against sortingOrder and assign it unchanged, but that leaves the tie in place.

Whatever consumes isChange and renderQueue further down probably writes this into the renderer's sorting order; I still need to check that. A test should confirm two things: after one update, a second update with no changes leaves isChange false, and the particle's order is the owner's plus one.